Two things in the test setup and the data model are off. When a supplier credit request is turned into a delivery note, the supplier's note text ("CREDIT REQUEST") should be kept in a field meant for the supplier's delivery note, not in a generic reference. Also, StockManager should be treated as a single settings row that already exists, not as a table where tests keep inserting rows. Tests should reflect both.

At present the test that checks the month-end stock behaviour adds a StockManager row by inserting a MonthEndingDate. That only works while the table starts out empty. If the test database now seeds StockManager with one settings row, which is probably true, the insert leaves two rows. Whatever reads the month-end date could then pick the wrong one. Updating the existing row keeps the table at one row and sets the date to HelperDate.GetMonthEndDate(DateTime.Today). The catch is that if nothing seeds the row, the update changes nothing. So I still need to confirm that the database setup creates it.

The credit-request test runs AcceptAndClose, checks that the form is disposed, and checks that the purchase order lines sum to -8. It then reads the "CREDIT REQUEST" text back from DeliveryNote.Reference. Since that text is the supplier's own delivery note identifier, it belongs in a SupplierDeliveryNote column. The test should assert on that column. Other files have to change too: the schema needs the column, and the form has to write to it. Any reports or queries that read Reference for this purpose probably need a look as well.